The prize/jackpot screen breaks when a jackpot config has no "Desc" property: setting the description throws and the screen fails to populate. Prize entries filled through Set can also stay invisible if they were hidden before. The screen should tolerate a missing description and show every populated entry.

When a jackpot is present, the code looks up the "Desc" entry in config.properties with FirstOrDefault and reads .value straight off the result. When the config has no such property, FirstOrDefault returns null and the property access throws a NullReferenceException. That aborts the rest of the setup, including the "InPrizeList" lookup that follows. I'll keep the result of FirstOrDefault and fall back to string.Empty when it is null. I'd rather do that than skip assigning jackpotDesc.text, because skipping could leave stale text from a previous config on screen. The nearby "InPrizeList" lookup already stores its result in a variable first, so this fits that style.

Set(icon, text) assigns the sprite and text but never makes sure root is active. An item that was deactivated earlier, probably when an unused slot was hidden, stays hidden after it is filled. Activating root at the start of Set fixes that. Tests should cover a jackpot config with no "Desc" property, which should give empty text and no exception, and a Set call on a deactivated item, which should leave it active.